The LifeCheck DatabaseDataAccess class still derives from SeldaTro, a base type whose name is unclear and says nothing about its role. The base type now goes by a descriptive name. Every partial declaration and every reference needs to use it so the project compiles and reads clearly.

DatabaseDataAccess is a partial class spread over many files. Each part names SeldaTro as its base. Some use the short name and one uses CALDARIO.DataAccess.SeldaTro. Some parts also refer to its static members directly, such as SeldaTro.NoParams and SeldaTro.CreateNullableParameter, and one doc comment says a method "Extends SeldaTro method". The shared base in CALDARIO.DataAccess now carries the name DataAccessBase. C# requires every partial part that names a base class to name the same one, so no single file can change alone. Every declaration has to move together, including the fully qualified one.

For this file that means changing only the base in the declaration and leaving the long interface list untouched. Elsewhere I also update the static member calls and the doc comment text. A plain find-and-replace could miss the qualified forms, so I will search afterward for any leftover SeldaTro, including in comments. The real check is that the solution builds, and existing data-access tests should pass unchanged because behaviour stays the same.